The update-screen tests leave two paths unchecked. The first is when neither the server nor the cache can supply a config. The update screen should then show Retry and Skip with the message "Check your connection and Press 'RETRY'". Pressing Retry once the connection is back should fetch the config, download the level bundles and load the first scene. The second is that a forced new-version prompt must not offer "Later".

Today the update tests only cover successful configs and the splash timing. Nothing shows that the screen recovers when the first config fetch fails and no cached copy exists. Nothing shows that a forced update hides its dismiss button either. The cache is the tricky edge. If an earlier test has cached a config, the screen never hits the failure path. So I serve version 4 through Scene.Config(4), which I believe no other test caches, and I start with Scene.Reset(). I map the first host to a closed port with Scene.MapHosts so the fetch fails. Then I step until update.retryBtn is active, and I also check skipBtn and the exact message text.

After that, the server gets the config and the dockyard, dubai and hotel bundles. I remap both hosts to the server and call update.OnRetry(). The test should check that "Loading01" loads and that the DOCKYARD, DUBAI and HOTEL prefs become 1. That shows the retry really fetched the config again and did not just skip. For the forced prompt, I build it with eUT_FORCEUPDATE, step once, and check that the "Later" child is inactive.